The CAN drivers throw when asked for a name they do not know. Reading a data record as a number lets that exception escape to whatever asked for it. The same driver reply reads as 0 when it is simply not a number, so the two failures behave differently. Callers have to guard each read, and the output polling carries its own special case that stops polling. A record or value the driver does not know should read as 0, the same as an unparseable reply. When the read is logged, the driver's error message should go to the traffic list.

Today `UdsReadDID` hands `UdsUtilities.ReadCommand` straight to `uint.TryParse`. Non-numeric text becomes 0, but an exception from the driver passes through untouched. The `_updateIO` polling handler works around the same problem for `ReadValue(ObjectDictionary.Sout, false)`. It wraps the read in try/catch, and on an exception it calls `SetPolling(false)` and writes the message to the traffic list. The real cause is that the read helpers only cover one of the two ways a driver can fail to give a number. The CAN drivers name their own objects, so an unknown name throws instead of returning text.

I want the read helpers to own this, rather than adding more try/catch at each call site. `ReadValue` in the view model gets the same treatment. Inside `UdsReadDID` I catch around the driver call and treat the text as empty, which `TryParse` turns into 0. When `log` is set I write the id, a colon and the exception message to the traffic list as an error. After that the usual "id = value" line follows, so a logged failure gives two lines: the error, then "= 0". When `log` is false the failure is silent. With `ReadValue` no longer throwing, the polling handler's try/catch is dead weight, and I reduce it to the one-line guard on `CONNECTION_TYPE`. I keep the comment about why that guard exists, because the CAN drivers report IsConnected before they are connected.

This has one consequence. Polling reads with `log` false, so a driver that does not know the output no longer stops polling or explains itself. It keeps reading 0 each tick with nothing written to the traffic list. Any other callers that wrapped `ReadValue` or `UdsReadDID` in their own try/catch probably have handlers that can no longer fire, and they still need a look. Separately, in the logging-stop path I add a short note that resource id 14500 is a choice made here for the stop-button text.

A test should use a fake driver whose `ReadCommand` throws. With that driver, `UdsReadDID` should return 0 and write nothing when `log` is false. With `log` true it should write the error line, prefixed by the id, followed by the "= 0" line. A polling tick against the throwing driver should leave `MeasuredValue` at 0 without throwing. A reply that is plain non-numeric text should still read as 0 with no error line.